When a lock holder is cleaned up, locks that were taken more than once (re-entrant) by the same connection are not fully freed and linger as stale entries. Also, lock entries record the domain name instead of the actual user, so admins cannot tell who holds a lock.

The cleanup loop walks the `enqueued` keys and calls `Release( key )` once per key. Each `LockEntry` carries a count that `Increase()` raises whenever the same code is locked again. So a single release probably only decrements that count, and the entry stays in `_locks` whenever it was acquired more than once. I'll keep calling `Release` while `_locks.ContainsKey( key )` is true. This leans on the existing release logic and avoids reaching into `LockEntry` to zero its count or pulling the key out of `_locks` directly. I still need to confirm that `Release` always removes the key once the count hits zero; otherwise this loop never ends. The re-entrant `Monitor` note in the comment still holds.

When a new lock entry is created, `User` is set to `Environment.UserDomainName`, which is the domain rather than the person. `Environment.UserName` gives the account that actually holds the lock. Tests should check two things: a key locked twice is gone from `_locks` after cleanup, and a new entry's `User` matches the current user name.